The window-thread helper in the forms test harness is unreliable. Each call runs its work on a timer of its own instead of through the shared work queue. When the window thread stops answering, building the timeout message tries to ask that same thread for the list of open windows, which adds another wait before the failure is reported. Separately, startup sometimes reports the main window as loaded while it is still settling. Calls should run in order on the window thread, fail promptly with a plain timeout, and startup should return only once the main window is really ready.

Today `Call<T>(f)` forwards to a private overload with a seconds argument (120 by default). That overload hands `f` to `Start`, which runs it on a timer of its own, and waits on the event `Start` returns. On timeout it throws a message that includes `OpenWindows()`. But `OpenWindows` itself goes through `Call` with a 10-second limit, so a blocked window thread makes the failure wait longer still before it surfaces. Running every call on a separate timer also means calls are not serialized through the `work` queue that the summary describes as the hand-off path. Their ordering relative to other queued work is probably not guaranteed.

I want `Call` to enqueue a closure on `work`, create its own `ManualResetEventSlim`, and set it in a `finally` so the waiter is released even when `f` throws. The error is still captured and rethrown as `InvalidOperationException` with the inner exception. The timeout stays at 120 seconds, but the message becomes just "the window thread did not answer (busy or blocked)", with no nested call. The seconds overload then has no purpose, so `OpenWindows` uses the plain `Call` and keeps its catch that returns the exception message. The trade-off is that a modal window opened inside `f` now blocks the queue itself, so the summary's remark about a separate timer for that case has to go.

For startup, a single `Until(() => main.Enabled, ...)` can pass during a brief enabled moment while loading continues. I'll wait, sleep 500 ms, and wait again so a window that gets re-disabled is caught. A test should check that queued calls run in order, that exceptions from `f` still propagate, and that `Launch` returns only once `main` stays enabled.